The detailed VAT statement double-counts sales and leaves out purchases. Each sales invoice appears twice, once with its amount and VAT on the sales side and again on the purchase side, while no purchase invoice appears at all. The statement then shows input VAT equal to output VAT and no purchase lines, so it cannot be used to reconcile or file a VAT return. Sales invoices should appear once on the sales side and purchase invoices once on the purchase side, the same way the main execute path of the statement already builds it.

The code fills the temporary VAT table with two INSERT … SELECT statements. The first copies the branch's SalInv rows into the table, putting AMOUNT into AMOUNTCr and VatAmnt into Recebt. The second uses the same source column list, but its target list sends AMOUNT to AMOUNTDb and VatAmnt to Paid. Its FROM clause also names SalInv & Brn_NO. So the same sales rows are copied a second time as debits, and PurInv is never read. The existing comment even says that every matching invoice appears twice in the temporary table. It reads as if it describes intended behaviour, but it describes the bug.

The cause is the table name in the second statement. Its column mapping already puts the amount and VAT on the debit and paid side, which is what purchase invoices need, and BtnExe already feeds the table this way. The smallest correct fix is to read the second INSERT from PurInv & Brn_NO and keep everything else. I considered merging the two inserts into one UNION query, or adding a direction column. That would change the table's shape for no gain and would move this path further from BtnExe, which the report relies on. I also rewrite the comment so it describes the intended split and does not record the duplication as expected.

The WHERE clause stays as it is: VatClassNo <> '', then TmprtnTran, then "And RtnTran". As the nearby comment notes, the trailing And only forms valid SQL because RtnTran is never empty here, since the GRB2 check guarantees at least one selection. I need to confirm that PurInv has every column in the source list, including DNum, VatAccNo, VatAccName, Code2 and the UDATE/UTIME fields. If any is missing, the insert will fail at run time instead of returning wrong totals.

A test should put one sales invoice and one purchase invoice into SalInv1 and PurInv1, with different VAT classes, amounts and document numbers. It should then run the detailed statement and check that exactly two invoice rows come out. The purchase invoice should show its amount and VAT only in the debit and paid columns, and the sales invoice only in the credit and received columns. That check catches both the duplication and the missing purchases.